CustomsCode validation rejects valid customs office codes. Only 5-digit and 8-digit codes fail, while 2-digit codes pass. The rule should accept a value only if it is exactly 2, 5 or 8 digits and reject every other length, so real documents pass validation.

The CustomsCode property uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As far as I know, RegularExpressionAttribute takes the first match and requires it to start at index 0 and cover the whole value. For "12345", the first alternative matches "12", so the match is shorter than the input and the value is rejected. The same happens to 8-digit codes. Any consumer that runs a plain IsMatch on this pattern would go wrong the other way and accept "123456".

I am wrapping the alternation in a non-capturing group anchored with ^ and $. Reordering the alternatives longest-first would only suit the attribute's full-length check and would still mislead plain IsMatch users. Anchors without the group would bind only to the first and last alternatives. The same pattern, and the CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}", appear in many sibling models, so they should all get this fix. Tests should show that 2, 5 and 8 digits pass, and that 3, 6, 7 and 9 digits, letters and empty padding fail.